Query results in the laboratory code sit in variables with unclear names. `dbs` in LabotaryData holds treatment rows, and `dbsdRoom` in LabotaryManager.GetAllLabotaryRoomId holds room rows. A reader cannot tell from these names what the lists contain, which makes both methods harder to read and review. I want each variable renamed to say what its rows are. Behaviour must stay exactly the same, since this is a readability cleanup only.

Both methods build a SQL string with string.Format and pass it to WSql.Exec. Each gets back a List<Dictionary<string, object>> and bails out when Count is zero or less. LabotaryData's query selects treatments.id and treatments.name for level_id between TreatmentLevelMin and TreatmentLevelMax. GetAllLabotaryRoomId selects rooms.id for a given room_ability_id, logs an error naming RoomAbilityId when no rows return, and otherwise loops over the rows. For each row it adds the id to LabotaryRoomId and calls LinkRoomIdToLabotaryData with the id and index. The names `dbs` and `dbsdRoom` say nothing about the content, and the "dbsd" part of the second is unclear. I'll use `treatmentRows` and `roomRows`, which name the table and make clear each element is a row dictionary.

This is a pure rename within each method's local scope. The SQL text, the early returns, the error message, the loop bounds and the `(int)` unboxing of "id" all stay as they are. The existing comment notes that the cast may throw if the wrapper returns another numeric type. I'm leaving that alone so behaviour doesn't change, and any fix belongs in a separate change. The variables are locals, so no other code references them. The only check needed is that every use inside each method is updated, which the compiler enforces. No new test is needed beyond confirming that the room ids and the linking work the same as before.